The checkout code in this web service proxy does not use the same enum values as the other checkout paths for order source, order state, pay state, pay action and coupon status. It should use the shared names: orders default to and print as coming from the POS, checked-out orders are marked paid, a non-empty pay list gives a partial pay state, waived and rounded-off amounts are recorded as free and odd-change pay items, and partly written-off coupons are rejected like used ones. Then every path records and reports the same outcome.

Today this checkout method takes an `orderFromType` that defaults to `OrderFromType.SmartPos` and prints the settlement receipt ("结账单") with that same value. It sets the order state to `OrderState.CheckOuted`. It rejects coupons whose status is `Used` or `Frozen`. The waived amount (`miandanAmount`) becomes a pay item with `PayAction.FreeRefund`, and the rounded-off amount (`mlje`) becomes one with `PayAction.Abovepay`. When the pay list has entries, the pay state is `OrderPayState.PARTPAY`. None of these names match what the sibling checkout paths are moving to. Those paths use `OrderFromType.POS`, `OrderState.Paid`, `OrderPayState.Part`, `PayAction.Free` for the waived amount and `PayAction.ODD` for the rounding amount. They also treat `CouponUseStatus.Used` or `CouponUseStatus.Part` as "already used".

The cause is drift. Each checkout path grew its own vocabulary (`Settled`, `Check`, `AddMore`, `MianDan`, `WriteOff`, `JALVINO_POS`, `LEXIANG_WECHAT` elsewhere). So the same business event is written under different names depending on which entry point handled it. The coupon status enum is gaining a `Part = 4` member for partial write-off, and the coupon proxy is gaining a `SelectStatus` call. Those give every path one common value to check against.

I could add aliases to the enums so the old names keep compiling. The enum already does that for `Usable` and `NoUse`. But aliases would keep the split vocabulary alive, and the goal is one set of names across all paths. So I am changing the call sites to the canonical members. The print call should use the same `OrderFromType.POS` as the new default parameter. That keeps the receipt's source consistent with how the order is tagged when no caller overrides it.

The coupon check is the one place where behaviour, not just naming, really shifts. Partly written-off coupons now block checkout with "优惠券已使用, 请刷新订单!", which matches the other paths. `Frozen` is no longer part of that condition. I need to check what a frozen coupon means in the cloud status, and whether a frozen coupon reaching this point should still be rejected somewhere. I should also confirm that `ret.Data` here comes from the same status lookup the other paths use, so `Part` can actually show up in it. The pay state comment says the payment method does not need to be checked. So any non-empty pay list means `Part`. I'll keep that as it is and only rename the value.

Beyond this method, every other caller that passes or compares these enum values needs the same renaming. The order-merge logic is one example: it now compares against `OrderFromType.WeChat`. Code that reads the stored state or pay action also needs a look, such as reports, refunds and receipt templates keyed on `FreeRefund` or `Abovepay`. Otherwise records written from here will stop matching those checks. It also matters whether the enums' underlying numeric values changed, because already-persisted orders carry the old numbers. That still needs a look.

A test should pin down the following. A checkout with no explicit source tags the order and the printed receipt as `POS`. The resulting order state is `Paid`. A non-empty pay list gives `OrderPayState.Part`. A waived amount produces a pay item with `PayAction.Free`, and a rounding amount produces one with `PayAction.ODD`. A coupon whose status comes back as `Part` or `Used` stops the checkout with the "already used" message, while an unused coupon passes. Running the same cases through the sibling checkout paths should give identical enum values, which is the real guarantee this work is after.